The custom announcement pack creator window always opens at the top-left corner of the screen, even though its last position is saved when it closes. It should reopen where the user last left it, so they don't have to drag it back into place each time.

Right now the constructor sets the width to 80% of the primary screen width and the height to the work area height, then hard-codes Left and Top to 0. Window_Closing already writes this.Left and this.Top into Properties.Settings.Default as CustomAnnouncementPackCreatorLeft and CustomAnnouncementPackCreatorTop and calls Save(). Its comment even admits the constructor never reads them back. So the stored values are wasted, and the window always snaps to the corner.

The fix is to assign Left and Top from those same two settings instead of 0. Reusing the existing keys means no new settings are needed, and I'll update the closing comment to say the constructor now reads the position. I don't know the settings' default values, so those need a look: they should probably be 0 so a first run still opens at the corner. Another case is a saved position that ends up off-screen after a monitor change. Nothing clamps that here, so it's worth checking. A test should confirm that a window closed at one position reopens at that same Left and Top.